The generated models still live under the old Ixdavan.Zenrito namespace, but the rest of the module is moving to Ixdavan.Zvml. Until every model file follows, the names don't line up. Rename this model's namespace and its runtime references so it builds alongside the renamed runtime types.

This model file declares itself in Ixdavan.Zenrito.Models. It imports Ixdavan.Zenrito.Runtime, its Json sub-namespace and its PowerShell sub-namespace. Its ToJsonString helper calls ToJson with a fully qualified Ixdavan.Zenrito.Runtime.SerializationMode.IncludeAll. Once the runtime namespace becomes Ixdavan.Zvml, each of those references stops resolving. The file also needs to sit in Ixdavan.Zvml.Models so the sibling models, converters and interfaces it uses still match it by namespace.

The fix is a plain rename with no change in behavior. Besides the namespace and using lines, I also need to catch the fully qualified names inside member bodies, since they won't follow a using change. A bulk search for "Ixdavan.Zenrito" across the project is worth running afterwards. It catches leftovers, including XML doc text, which the compiler won't flag. A test should check that the module compiles and that ToJsonString still gives the same JSON as before.